When the room attribute sync computes a wall's opening area and neither a temporary transaction nor a temporary sub-transaction can run, the opening area comes out as the negative of the wall area. That negative value ends up in room attributes, which is wrong. If the area cannot be measured, the result should be no opening area (zero), not a negative number.

Right now the method first calls TryExecuteInTempTransaction, which returns a bool. If that fails it falls back to TryExecuteInTempSubTransaction, which returns void and leaves openingArea at its default of 0 when the sub-transaction cannot start or throws InvalidOperationException. The result is then taken as a difference involving the wall area. The existing comment even says it: with openingArea at 0, the result becomes the negative of the wall area. The caller cannot tell "sub-transaction ran and measured 0" apart from "sub-transaction never ran".

I'll make TryExecuteInTempSubTransaction return bool, in the same style as TryExecuteInTempTransaction. It returns true right after the rollback and false at the end, after the InvalidOperationException catch and in the case where the sub-transaction doesn't start. When both attempts fail, the caller sets openingArea to wallArea, so the difference comes out to zero. I prefer this to clamping the final result at zero, because clamping would also hide real negative results. It also keeps the "couldn't measure" decision in one place. The comment on the call site and the doc comment both need updating to describe the new contract. A test should cover both transaction attempts failing and check that the returned area is 0, not negative. A second test should confirm that a sub-transaction that runs and rolls back still gives the measured difference.